The query check rejects valid SELECT queries whenever a column or table name merely contains "update", "insert", "drop" or "delete" (e.g. updated_at, IsDeleted, dropoff_point). Such read-only queries should be accepted. Only the actual statement keywords should cause rejection.

Right now the check returns false for an empty QueryString. Otherwise it does four case-insensitive IndexOf searches and accepts the query only if none of "update", "insert", "drop" or "delete" appears anywhere. Because these are plain substring searches, identifiers like last_update, inserted_by or IsDeleted count as hits, so ordinary selects get rejected. The fix is to match the words only as whole words. I could keep IndexOf and check the characters on each side of every hit, but a single case-insensitive regex with \b around the alternation does the same in one line. It needs a using for System.Text.RegularExpressions.

Edge cases: \b treats underscore and digits as word characters, so last_update and delete2 pass. A standalone UPDATE or DROP still fails in any casing. A keyword inside a string literal or a comment is still rejected, which I accept. The empty or null case is unchanged. Tests should show that "SELECT updated_at FROM t" is accepted, that "update t set x=1" and "DROP TABLE t" are rejected, and that an empty query still returns false.